Tools that answer OK for a step taken (the bar pick, support, solar panel and similar tools) are ended by the tool stack, because OK currently means Done. OK should mean "go on" so these tools stay for the next step. The terrain tools in this file must still insert only when the polygon is really finished.

In the Tool.Result enum, OK is currently an alias of Done. So when this terrain tool compares the result of base.TransferPoint or base.OnKeyDown against Tool.Result.OK, it is in fact checking for Done, which is when the base has finished the poly. Once OK becomes an alias of GoOn, that same comparison would be true on every ordinary step. NewPoly is also becoming GoOn. The tool would then call Insert after each intermediate point instead of once at the end. The fix here is to compare against Tool.Result.Done directly, which says what the comment "Poly finished" means. In OnKeyDown I keep returning Cancel after Insert, so the base does not handle the finished poly a second time.

The other terrain tools and the building tool's Finish check need the same switch to Done. The per-tool GoesOnWith overrides, and the virtual method itself, can then go. Tests should pin three things: the terrain tool inserts only when the base finishes the poly, not on intermediate points; tools answering OK stay on the stack; and popping a tool with Done removes it.